The operator code uses meaningless local names such as `text`, `flag`, `num`, `num2`, `requestResult2` and `obj2`, which makes the IPv6 address reads and the list-limit setters hard to follow and review. Rename these locals to describe what they hold, and leave behaviour unchanged.

In IPv6AddressLinkLocalOp the read path takes the signed bytes from `cxData.getBytesAt(0)` and casts each back to unsigned. It builds an `IPAddress` from them and formats it into a local called `text`. If that string equals "::", the method returns an empty string in a `RequestResult` with no Index set. The name `text` says nothing about the value, and the same pattern appears in IPv6AddressOp, IPv6AddressDHCPOp and IPv6AddressStatelessOp. So I'm renaming it to `addressText` in all four places, which keeps them consistent.

This is purely a rename. The "::" comparison, the empty-string fallback and the missing Index must stay exactly as they are. The same treatment applies to the list-limit operators (`maxEntries`, `index`, `writeResult`, `isValid`, `allowedId`) and to the cassette converter's `valueTexts`, including its doc comment. Tests should still confirm that "::" maps to an empty string and that other addresses format unchanged.